In IModelsDataClient, GetAllInternalModelsAsync is the only method that forces callers to pass a CancellationToken, while the others let it default. The interface docs also don't say that tokens default to none or that UpdateModelAsync needs request.Model set. The signatures should be consistent and the behaviour documented.

Every other method on IModelsDataClient that I can check, such as UpdateModelAsync, takes CancellationToken token = default. GetAllInternalModelsAsync is the exception because its token has no default. That looks like an oversight, and it makes callers write CancellationToken.None for no reason. I'll give it the same default. Existing callers that already pass a token keep compiling unchanged. Implementations probably don't need to change, because C# does not require an implementing method to repeat the default. I should still check them for consistency, along with any fakes or mocks.

While I'm in this file I'll add documentation. The interface summary will say that tokens default to none, so a call can't be cancelled unless the caller passes a token. UpdateModelAsync will get a remark that request.ModelId is read from request.Model, which is easy to miss, so Model has to be set first. A compile-level test should call GetAllInternalModelsAsync without a token to lock in the default.